Many small accessor wrappers in Module1 store a result in a throwaway local, usually called `p` and once `result`, and then return it on the next line. Examples are the session, path, message-map, rect-size, status, array-index and timer helpers. The pattern adds noise and makes short helpers harder to scan. Where the value is used rather than returned, as with the `Size` passed to `Refresh` in the resize helper, the name `p` says nothing about what it holds. I want these helpers to read cleanly, and behaviour must stay exactly the same.

Right now each of these helpers computes a value, assigns it to a local, and returns that local on the next line. VideoStreamCtrlGetSessionId reads the window handle at offset 32 and passes it to GetSessionId. VideoStreamCtrlGetSession reads the GCHandle slot at offset 84 through SessionRootValue. MapProfileGetPath returns a pointer at offset 28. OleDateTimeGetStatus casts the int at offset 8. PtrArrayGetSize reads offset 16. RectWidth and RectHeight subtract the RECT fields. WndKillTimer forwards to KillTimer. The PTZ check compares NodeType against PTZ_CAMERA. None of these locals is read again after the return, and none is passed by reference. The local adds a line and a meaningless name `p`, and that is all it does.

The plan is to return each expression directly. Because every local is assigned once and returned immediately, folding it into the return keeps the same expression in the same order. Types stay the same as well, since each local's declared type already matches the method's return type. The one in OleDateTimeGetStatus is the explicit cast to DateTimeStatus, which stays in the returned expression. The indexing helper that calls AfxThrowInvalidArgException on a bad index keeps its guard ahead of the return, so the throw still happens before any pointer arithmetic.

In the resize helper the local is not returned. It is passed to Refresh on the dereferenced SessionRoot. I could inline it into the call too, but the Size constructor there is long, with four offset reads, and squeezing it into the Refresh argument would hurt readability. The comment just above already explains the width and height arithmetic with the {10, 20, 330, 260} to 320 x 240 example. So I keep that local and rename it from `p` to `size`. Evaluation order is unchanged because the Size is still built before SessionRootDereference runs, exactly as it is today.

One detail: the MirasysIsPtzCamera wrapper carries `[return: MarshalAs(UnmanagedType.U1)]`, and that attribute belongs to the method signature, not to the local, so inlining leaves marshalling alone. Its comment about the null lookup throwing NullReferenceException still describes the behaviour correctly, since the member access chain is the same. I am not touching the comments, the offsets, or any other helper. Wrappers that already return directly, such as PtrArrayIndex, Allocate and RectToPointer, stay as they are.

Nothing else in the project should need to change, because signatures, names and visibility of these internal static methods stay the same. Probably no caller depends on anything except the return value. It is still worth a quick search to confirm there are no other `p = ...; return p;` leftovers in this file that I would want to handle consistently.

Since this is a pure refactor, tests should confirm behaviour is unchanged rather than add coverage. RectWidth and RectHeight on a known rect, for example 10, 20, 330, 260, should give 320 and 240. PtrArrayGetSize and OleDateTimeGetStatus should read the expected fields from a prepared buffer. The indexing helper should still throw on an out-of-range index. Building cleanly with no new warnings is the main check for the rest.